There is no coverage for one rule of include projects: one must not be created under the name of a global project content the repository already holds, and the name check should ignore case. I want a supervision test that stores a global project content in the repository, then asks the server through the CanCreateIncludeProject query. The query should refuse that name in a different case and allow an unused one. Setting this up also depends on the helper for creating global content building its folders as its summary promises.

SupervisionTests declares IClassFixture<ServerFixture>, but it never takes the fixture, so its tests cannot send anything to the server. All they can do is work with pages and files on disk. To ask CanCreateIncludeProject I need the fixture passed in through the constructor and kept in a field. Then I can call server.Send against server.Queries in the "Global" scope.

For setup I want a GlobalProjectContent named "Pumps" under the Templatization base hierarchy, created inside PlatformServiceHub.Instance.Run. DomainRoot.CreateGlobalContent says its folders are created as needed. It actually sets Parent from GetFolder(path), which probably only looks up an existing folder. In a fresh repository the Templatization folder probably does not exist yet. I could have the test build the folders itself, but the helper's contract is the better place to fix this. So it should parent the content under GetRoot(Scope.Global).CreateHierarchy(path), and I'll tighten the summary to say the path is below the global root. Other callers of CreateGlobalContent still need a look, in case any relied on the old lookup.

The test should pin down two things. Asking with "pumps" returns false, which shows the comparison ignores case. Asking with "Valves" returns true, which shows the query does not refuse every name. Before reading the value I'll assert result.IsSuccess and pass ReasonForFailure, so a failing query reports why instead of breaking on the cast to ResultObject<object>. The result is compared against boxed booleans, because the query hands back an object.